The Configurizer classes (cControllerClass, cItemDefClass, cAttributeDefClass, the collection classes and cErrorsClass) are only shells around the registered COM engine. Every call goes to that server, so nothing works on a machine where the engine is not installed and registered, and none of the behaviour can be tested or changed in .NET. The library should do the work itself in managed code: load items from a database or a file, evaluate inputs, process and save items, and produce recordsets. Existing callers, late-bound COM clients included, must keep working with the same class names, GUIDs, DispIds, signatures and defaults.

Today each of these classes is marked ComImport and carries a GUID. Every member is declared extern with MethodImpl(InternalCall). The CLR never runs a method body here. It creates the coclass from the registry and sends each call through the _cController, _cItemDef and other interfaces to the native engine. So LoadItemFromDB, ProcessItem, AcceptInput, OutputRecordset and the rest do only what that server does, and the server has to be present and registered.

The aim is to keep the public surface exactly as it is and supply the behaviour in managed code. I will drop ComImport and InternalCall and turn extern into partial, so each class becomes a partial class. The declarations in this file keep all the interop metadata: Guid, ClassInterface(None), ComSourceInterfaces on the controller, DispId, MarshalAs on returns and parameters, Optional and DefaultParameterValue, and TypeLibFunc(FHidden) on the DispId -4 enumerators. The bodies go into their own partial files. cControllerClass opens the database through Npgsql, reads item files as XML and raises InputNeeded and SaveProgressUpdated itself. cItemDefClass and cAttributeDefClass are built from XElements.

I could instead rewrite each class as one plain class and copy the attributes onto the new bodies. I prefer partial methods. The interop contract then stays in one place that is easy to compare against the type library, apart from the logic. The doc comments on marshalling, such as the VARIANT input of AcceptInput and the optional BSTR of BuildCatalogFile, stay beside the declarations they describe. These partial methods have access modifiers, virtual and return values, so each one must have an implementation and the project's language version must support that form. I still need to check the project settings. Attributes from both declarations merge, so the implementation files do not repeat them. The interfaces and event interfaces stay ComImport, because they still describe the COM contract.

Some edge cases come from the attributes. FullName keeps DefaultParameterValue(true), so a call with no argument still includes keys. OutputRecordset keeps ReadOnly defaulting to true, and flags that are left out arrive as zero, meaning only processed items and attributes. BuildCatalogFile and OpenCatalogFile can get a missing optional string, which arrives as null, and the implementation must choose the path itself. AcceptInput must report a bad value in the string it returns and must not throw. The enumerators still go through EnumeratorToEnumVariantMarshaler, so each collection needs a real IEnumerator over its items. Constructors also change: the classes are no longer activated from the registry, so the controller builds items directly with internal constructors, and each item builds its attributes.

Other things have to change as well. The properties and events that the COM side used to supply, such as ItemDef, Errors and the controller's events, now need managed members. The collection classes need backing lists and owners. The project needs references to Npgsql and ADODB. Callers that relied on registry activation should probably be checked, but the GUIDs stay, so registering this assembly for COM should keep the same CLSIDs.

Tests should cover these points. FullName() with no argument matches FullName(true) and includes the bracketed key. AcceptInput with a bad boxed value returns a message and does not throw. InputsNeeded shrinks as inputs are accepted. ProcessItem stops once a pass leaves the answered count unchanged. SaveToFile then LoadItemFromFile gives back the same values, and the last progress event it raises is 100. Clear empties Errors. OutputRecordset with default arguments is read-only and lists only processed attributes. A test should also check by reflection that the DispIds and GUIDs match the old values.